In the method that finds or creates a key group, the local that holds the KeyGrouping is named `key`, while the real key is `grpkey`. This makes the code easy to misread. The variable should have a name that says what it holds, with no change in behaviour.

The method runs `grpkey` through AggregateKey and then looks it up in KeyGroups. If no group exists, it creates a new KeyGrouping for that key, registers it, and appends the key to OriginalOrdering. It adds the group to the visible collection only when CurrentFilter is null or accepts the key. Finally it returns the group. The trouble is that the group object sits in a local called `key`, right next to the real key `grpkey`. So `base.Add(key)` reads as if it adds a key, not a group. The rename is only about readability.

I am renaming the local to `grouping` and leaving everything else as it is. That covers the TryGetValue out variable, the construction, the KeyGroups.Add call, the base.Add call and the return. I am not changing the method's shape: an inline `out var`, or splitting the logic apart, would mix a behaviour-looking edit into a pure rename. The same kind of rename goes into the benchmark helper, where a tuple is named `stopwatch`. Existing tests should pass unchanged. No new test is needed beyond confirming that lookup, creation and filter visibility still behave as before.